The placeholder entry that marks an order as "placed but not yet confirmed" in the order book is identified by the bare literal 999999999999999. That literal is repeated in several places in this file: where the entry is created and announced, where it is removed, and in the wait loop that watches it. Each copy has to match by hand, so a single typo would quietly break the placed-order indicator or leave it stuck. The sentinel needs one shared, named definition in the common constants so that every use points to the same value and its meaning is clear to readers.

Today, when an order is submitted, the code builds a clsOrderEntryHolder whose OrderNo is hard-coded to 999999999999999. It stores that holder in clsStatic.cDictOrderBook with AddOrUpdate under the same number and raises RaiseOrderEntryChanged with it. It then starts a Java thread that runs OrderPlacedWaitTask. That task loops while the dictionary still contains the key. It reads the entry back with TryGetValue, and once more than 6 seconds have passed since SubmissionTime without a reload, it triggers one. After more than 11 seconds with IsReload set, it calls RemovePlacedOrder and sets the TCP socket state to Disconnected. RemovePlacedOrder does a TryRemove on the same literal and raises RaiseTradeEntryRemoved with it.

The logic is fine. The problem is that the sentinel is a magic number copied into about eight places. Nothing ties those copies together: if one of them drifts, ContainsKey or TryRemove would miss the entry, and the placeholder would hang in the book or the wait loop would behave wrongly. The literal also says nothing about what it means.

I'll move it to a named constant, clsLIBConst.PLACED_ORDER_NO, next to the other library constants, and use it in every one of these spots. That includes the OrderNo property, because the holder's own number and the dictionary key must stay the same. I prefer a shared constant to a private field in this class because other code, such as the order book display or event handlers, may need to recognise the placeholder too. It's probably worth checking the rest of the project for the same literal and switching those uses over. The constant's type has to match the dictionary's key type and the parameter types of the event methods, so it should be declared as the same numeric type the literal resolves to today. Otherwise I risk implicit-conversion surprises or compile errors at the AddOrUpdate, TryRemove and Raise* calls.

Behaviour should be identical. The value, the 6- and 11-second thresholds, the reload flag and the disconnect path all stay as they are. One oddity stays too: removal raises RaiseTradeEntryRemoved rather than an order-related event. This change doesn't touch that, but it's worth a separate look.

A test should place an order and check three things: that the order book holds an entry under clsLIBConst.PLACED_ORDER_NO whose OrderNo equals that key, that RemovePlacedOrder deletes it, and that the removal event fires with the same number. A compile-level check that no raw 999999999999999 literal is left in the file would also catch regressions.